Several locals in this snapshot routine have names that mislead. The list returned by PageShapes is called `empty` even though it usually holds shapes, and the page index and count are called `artboard` and `artboards`, which is the wording used in the output dictionary rather than what the values are. I want these locals to say what they hold. Behaviour and the returned keys must stay the same, because callers read those keys.

When scope is "artboard" or "document", the routine calls PageShapes. That call gives back a shape list and, through out parameters, a page index, a page count and a name. The list is stored in `empty`, so lines like `empty.Count == 0`, `empty[0].CreateSelection()` and the AddToSelection loop read as if they work on nothing. The index and count sit in `artboard` and `artboards`, but the unit reported alongside them is 页面, meaning page. At the end, the `artboard >= 0` test tells whether a page scope was used, and only then are the page fields added to the info dictionary.

I'm renaming the list to `shapes` and the two ints to `page` and `pages`. The dictionary keys "artboard" and "artboards" stay exactly as they are. Callers probably depend on them, so renaming the keys would be a protocol change, not a cleanup. The -1 starting value still marks "no page scope", and the `page >= 0` guard keeps that same meaning. The empty-page early return still sends `{ "empty", true }` with the same keys and values. Nothing else in the logic changes.

The same kind of renaming is happening in the sibling files: `oLines` becomes `baselines`, `w` and `height` become `scaleX` and `scaleY`, and so on. So this fits that sweep. To test it, check that a page scope with no shapes still returns the empty result with the correct artboard, artboards and name values. Also check that a non-empty page still selects every shape and puts the page fields into info, and that other scopes leave those fields out.